When a class box gets smaller, a line end already on one of its sides can keep an offset that now lies before the start of that side, for example above the top of a left side. Placing another line end on that same side should still give it a free spot within the side and keep it on the side that faces its partner. There is no regression coverage for this case today. I want a test that pins it down, so that an out-of-range neighbouring end can never push a new end off its side or off the box.

DiagramPlaced.SetConflictFreePositionOnRootedPoint picks a side and an offset for an AssociationEndConnection, avoiding the other ends already rooted on that PlacedClass. Existing ends are assumed to sit between 0 and the side's length. After a class shrinks, an end may keep an offset outside that range, such as a negative y on the left side. If the free-spot search walks the occupied positions in order and starts from that stale value, it could compute a gap outside the side or give up on the side entirely. I still need to check how the current search treats such a value. Either way, the behaviour needs a test, and this is a test-only change.

I build the scenario from the model the builder supplies. Person is at 500,100 with a 120 by 80 box. Book sits at 100,110, clearly to its left, so the Owner end facing Book belongs on the left side. I add a Shelf class below Person and a PersonShelf association, so Person gets a second end, Keeper. After RestoreAssociations I force Keeper onto sideLeft with y = -50, which mimics the stale offset left by shrinking. Then I call SetConflictFreePositionOnRootedPoint on the Owner connection.

The test asserts two things: Owner stays on sideLeft, and its y falls in the range 0 to RenderedHeight. I avoid asserting an exact offset, because the spacing rule is an implementation detail and a fixed number would make the test brittle. Setting the geometry on the existing PlacedClass objects before restoring associations keeps the sides predictable. The Shelf placement only needs to give Keeper a connection to override.